The edit-flag and send-mode enums in the V612 and V63 device data object libraries now use a shared set of member names: Registered, Appended, Modified, Deleted and NotRegistered. The V612-to-V63 address converter still refers to the old member names (Added, Updated, Add, Modify, MultiEdit, LanShareForNetFace, HardDiskFax), so it no longer builds against the current libraries. The converter needs to compile again and keep its meaning. It should still convert only newly added or changed entries and still refuse the excluded send modes, so that address migration between these versions keeps working.

In the V612-to-V63 address converter, a target entry is taken only when its V63 EditFlag is Added or Updated; any other flag hits Continue For. A source entry is moved only when its V612 flag is Add, Modify or MultiEdit. The send-mode check is the complete exclusion list. It returns False for IPAddressFax, LanShareForNetFace and HardDiskFax, and True for every other value. All of these members except IPAddressFax have been renamed in the enum definitions. The other converters (V422toV612, V612toV51, V612toV66s, V51toV612) are moving to the same vocabulary, so this file has to follow or the project won't build.

The mapping is mostly direct. On the V63 side, Added becomes Appended and Updated becomes Modified. On the V612 side, Add becomes Appended and Modify becomes Modified. MultiEdit has no distinct name in the new set, and I map it to Modified. LanShareForNetFace and HardDiskFax likewise both map to NotRegistered, while IPAddressFax keeps its name. Each of those Case lists therefore ends up naming the same member twice. VB.NET accepts duplicate values in a Case list, and the first match wins, so the repetition costs nothing. I keep each list the same length rather than collapsing it, which matches how the sibling converters are being updated.

I am not adding any other logic. The slot-matching between targets and sources stays as it is: unsupported send modes are skipped before a target slot is taken. Only the enum references change. The inline comment still describes the old names Add, Modify, MultiEdit, Added and Updated. It will read as stale, and that needs a look separately.

A test should pin down the following. A V63 target flagged Appended or Modified gets a slot, and any other flag does not. A V612 source flagged Appended or Modified is converted. A source whose send mode is IPAddressFax or NotRegistered is refused, and any other send mode is accepted.